When the player's character is set in the conquer stage info layer, the unit-changed notification can fire twice, once from the character change and again at the end of the method. The notification should fire exactly once per change so listeners don't react redundantly.

The method already calls ChangePlayerChar near the top, and per the existing comment that call runs NotifyUnitChanged itself. The advisor branch returns early precisely to skip the trailing notification. The other branch, though, calls ChangePlayerChar again with cardBattle.CharId, level and TroopCount, then falls through to an explicit NotifyUnitChanged at the end. So that path notifies at least twice. The cleaner fix is to drop the trailing call rather than add more early returns, because every path that reaches it has already gone through ChangePlayerChar. I also reword the advisor-branch comment, since the return no longer exists to skip anything.

I still need to check any path through the method that might reach the end without calling ChangePlayerChar. Such a path would lose its notification. Other callers in related files may need the same cleanup. A test should count NotifyUnitChanged calls per path and expect exactly one.